The scheduler's "add holidays" action ignores the app's permission setup. Whether it is shown is decided by Create permission on DevExpress's own scheduler Appointment class, not on the studio's Appointment entity. Users who may create appointments can therefore lose the action. It should follow the studio's own appointment permissions.

In OnActivated, simpleActionAddHolidays gets a "Security" active item from SecuritySystem.IsGranted, asking for Create on typeof(DevExpress.XtraScheduler.Appointment). That is the control-level appointment class, not a persistent type. Roles are probably never granted anything on it, so the result does not track what administrators set for the studio's Appointment entity. The fix is to ask for Create on ZalnoRo.ExpressApp.Module.Entities.Appointment. That is the type the scheduler list view shows, and the holidays are probably saved as that type. The "SecurityEntities" check with SchedulerResourceVisibilityPermissionRequest stays as it is, and so does the ControlsCreated subscription.

A test should open the appointments scheduler with all controllers and show that the holiday action is active for a user who may create Appointment entities. It should also check that adding holidays from a .hol file then works. Optionally, it should show the action inactive for a role that lacks Create.